Downloaded update files are written straight into the app even when their contents don't match the MD5 listed for them in the update manifest. A truncated or corrupted download can therefore end up installed. The updater should reject such a file, log which file failed, and report the update as an error rather than installing it.

In the download loop, when a request succeeds, the code increments iHaveCreateFile and hands loadInfo.bytes to bundleLoader.CreateFileToApp under tmpUpdateXml.sName. Nothing checks those bytes against tmpUpdateXml.sMd5, even though each manifest entry carries that hash. A bad payload is accepted as long as the request itself did not error. I'll hash the bytes before writing them. On a mismatch I log the file name, call resultDelegate with CheckUpdate_State_ERROR and yield break. That fits how the coroutine reports failure, and it skips both the counter increment and the file write.

The hashing goes into a small private static helper that returns lowercase hex built with "x2". This assumes sMd5 is stored in the same lowercase form, since the comparison uses Equals, which is case-sensitive. That still needs checking against how the manifest is generated. The file also needs System.Security.Cryptography and System.Text imports, which I should confirm. A test should show that a file with a matching hash gets written, and that a mismatched file produces the error state with nothing created.